The weather self-tests have grown into one big partial class spread over several files. Each file brings its own small builders and readers for the same things: a grid of posts or pillars, a roofless walled yard, a sight line from a column to the ears, a wall test, a check that a walk reads roofs. They go by different names and take different arguments. I want one shared set of scene builders and readings that every check uses. Any check should read the same way, and a new check should not have to guess which near-duplicate to call. Every scene's expected shelter figure must stay exactly as it is.

In this file the shelter-figure checks build their scenes with `PillarGrove(spacing, top)` and `WalledYard(across)`. The loop that sorts disc columns into open, over-the-top and wall tests each cell with `IsWall(x, z, ref ring)`, which takes the whole ring by reference. The roof-reading checks end in `GuessHolds(name, ground, x, 66, z, ref scratch)`. The sibling files do the same jobs under their own names: a `Field(n)` grove, a `Crate(63, 66, …)` post, a `StraightLine` walk, a `RainBed` reading. The fault is duplication across the parts of the partial class, not a wrong number. Since each builder lives next to the check that first needed it, the same scene exists twice under two names, and nothing stops the copies drifting apart.

I plan to gather the builders into one file, the one that already holds `Lid` and `LaceRoof`, and have every check call them. Here that means `OpenPostField(spacing, top)` in place of `PillarGrove` and `OpenCourt(across)` in place of `WalledYard`. For the column sorting I'll move to `OnWall(x, z, ring.wall)`, and the closing roof-reading calls become `WalkReadsRoofs(…, scratch.seen)`. The other files move to `PostGrove`, `Post`, `SightLine` and `RainVolume` in the same pass.

Narrowing the parameters is a deliberate choice. `IsWall` and `GuessHolds` took whole scratch structs by `ref`, which ties every caller to one check's scratch layout. Passing just the wall set, or just the seen set, lets any check reuse the helper with whatever it already holds. It also makes clear that the helper needs nothing else. I could have left the old names and added forwarding aliases, but two names for one scene is exactly what I want gone.

The risk is that a renamed builder or narrowed helper does not produce the same geometry. `OpenPostField(2, 69)` must lay the same posts at the same tops as `PillarGrove(2, 69)`. `OpenCourt(3)`, `(11)` and `(25)` must match the old yards cell for cell. Otherwise the written figures 0.328, 0.302, 0.14, 0.28 and 0.424 would silently test a different scene. The pillar-versus-crate comparison depends on the two groves differing only in height (69 against 67), and that must still hold. The lattice sum keyed on `(1 + dx) % spacing == 0 && dz % spacing == 0` assumes posts stand on that lattice, so the new builder has to keep that placement. In the column sorting, the sight-line test must still run before the wall-cell `continue`, so that columns beyond the wall stay marked as behind it. On the other side, `Crate(63, 66, 1, 0, 1)` becoming `Post(1, 0, 1)` puts ground level 63 and head floor 66 into the builder itself. I need to confirm it really uses those. I also need to check that `SightLine` walks the same cells the old `StraightLine` did, since one check asserts a blocker on that line.

Besides the files already named, every remaining caller of the old names has to move over, and the old definitions have to go. Leftover copies would keep the drift possible. The ruined town hall check keeps its structure lookup and stamping and only changes the final call.

For testing, the suite is its own test. Every scene's reading should match its written figure within the existing tolerance, before and after. The pillar-minus-crate difference should still equal the over-the-top share worked out from the disc weights. The yard's heard-share derivation should balance as it does now. The walk-reads-roofs pass should still accept every scene, town hall included. Any shift in those numbers means a builder changed shape, and that is the bug this consolidation must not introduce.